The music player widget has two parallel representations of playback settings, and they disagree on the album ID type: one uses long and the other uses int. I want a single representation that uses long for the album ID, with the duplicate and unused definitions dropped from this file. Settings will then stay consistent and album IDs won't be truncated.

This file declares a private struct PlayInfo holding mute, random, lyrics flags, nAlbumID as long, and the DNSe, repeat, visual and volume fields. Alongside it is an enum _enumPlayInfo with repeat and visual modes. Another class exposes an nAlbumID property typed int, so the same concept exists in two shapes with mismatched widths. I'll keep the property-based class as the single source, widen its nAlbumID to long, and delete PlayInfo here instead of trying to keep two copies in sync. _enumPlayInfo also goes away. _enumKeyState stays untouched.

Before deleting, I need to confirm that nothing still references PlayInfo or _enumPlayInfo, and move any usages of the repeat and visual values to whatever the remaining code uses for those modes. Anything that reads or writes nAlbumID as int needs checking so it compiles against long and doesn't narrow the value. A test should confirm that an album ID above int range survives a round trip through the property.